The test feed helper reads the game executable from disk every time its bytes are requested, and its release-serving method accepts an optional override for the release data file that nothing needs. Please make the test helper load the executable once and reuse it. Also simplify the release method so each release always serves its own version-stamped data file, keeping the test fixture lean and predictable.

Right now `TestFeed.Game` is an expression-bodied static property. Every access runs `File.ReadAllBytes` on "Taiga MMO.exe" in `AppContext.BaseDirectory`. `Release` touches it once per call, and tests that compare downloaded bytes against `Game` probably read it again. Those repeated disk reads are wasteful. They also return a fresh array each time, so comparisons depend on content rather than identity. I'll turn it into a `static readonly` field initialized once. One caveat is that every caller now shares the same array, so nothing may mutate it. I'll check that tests and the `files` map only read it.

The optional `data` parameter on `Release` falls back to "release " + version encoded as UTF-8. I'm dropping the parameter so `data/release.txt` always carries that version-stamped text. Before that, I need to confirm no test passes `data`, positionally or by name. If one does, it has to be rewritten to work with the default content.

A test should pin down two things. After an install or update, `data/release.txt` matches "release <version>". The executable's bytes equal `TestFeed.Game`.